The range check that compares the number typed in tbCH1 against the QSCH and ZZCH bounds is cluttered with redundant conversions. It should read plainly while behaving exactly as it does now, as part of a wider cleanup of needless casts.

Right now each side of the check wraps a conditional in Convert.ToInt32. The conditional itself already produces an int: 0 when tbCH1's trimmed text is empty, otherwise Convert.ToInt32 of that text. So the outer call converts an int to an int and does nothing except make the line hard to read. Removing it and keeping the parenthesised conditional leaves the logic unchanged. The bounds stay inclusive on both ends (>= QSCH and ZZCH >=), empty text still counts as 0, and text that is not a number still reaches the same inner conversion as before. I could hoist the parsed value into a local variable, since the same expression appears twice, but I am keeping this edit mechanical to match the other cast cleanups in this pass.

Nothing else in this method depends on the change. A test should check that values exactly at QSCH and exactly at ZZCH set flag. It should also check that values just outside either bound do not set it, and that an empty box behaves the same way it did before.